The shared field `chk_folder_name` in `global_var` does not hold a folder name. It holds the full path of the selected NSF database, and that path is passed to `OpenDatabase`. The name misleads readers, especially since `chk_folder[i, i + 1]` really is a folder name. It should be renamed to say what it holds, across every exporter.

Every exporter loop does the same thing. It takes `chk_folder[j, j]` (or `[i, i]`, `[num, num]` and so on), derives `nsf_name` from it with `Path.GetFileNameWithoutExtension`, and stores the same value in `global_var.chk_folder_name`. Some exporters then hand that field to `db_dir.OpenDatabase(..., true)`. The diagonal entry is the database path. Comments elsewhere say column i+1 holds the actual folder name. So the field name suggests the wrong thing and invites confusion with `nsf_folder_name`.

The fix is a straight rename to `chk_nsf_path`. Behaviour does not change. I'm not adding a second field or replacing the global with a local, because every exporter writes it in the same way. Every assignment and every `OpenDatabase` call across the exporters must change together with the declaration, or the build breaks. Other readers of the field may exist, and a project-wide search is needed to find them.

A compile is the main check. Beyond that, opening a selected database should still succeed through the path first, with the existing `NAMES1.nsf`-style fallback unaffected.